The battery-test parameters in the equipment proxy are read and written through private getter/setter pairs with meaningless three-letter names such as amp, amq, amr and ams. The ElementConfig registrations for ids 69, 70, 71 and onward pass these names around. A comment about the LVD lower bound even has to refer to "the end voltage's setter (ams)". Nobody can tell which accessor handles which parameter without opening each body. The accessors should get descriptive names that say which test setting they read or write. Behaviour stays exactly as it is.

Right now each battery-test setting has a getter and a setter. The getter formats a field of _sysModel.MyConfigTestBat: floats as "F2" with CompasStaticVars.TheNumberFormat, unsigned values with TheCultureInfo, and the cron rule as raw text. The setter parses text back through TryParseAndWriteFloat or TryParseAndWriteUInt, wrapped in TrySet and bounded by the MyConfigTestBatMin/Max values. The test type setter accepts only the exact Capacity or Time strings. The cron rule goes through SetCronRule and yields InvalidData on rejection. All of that is fine. The problem is purely the names: amp through anh tell a reader nothing. The ElementConfig constructors in the registration code read as opaque pairs of delegates.

I'll name each pair after the field it touches and prefix it with Get or Set plus "Test". That gives GetTestType/SetTestType, GetTestEndVoltage/SetTestEndVoltage, GetTestDischargeRatioCapacity and its setter, and so on through DaysPeriod, DischargeCurrent, DischargeCurrentMin, TimeOutInMinutes, OnlyAfterNoAcFailMinutes and CronRule. Mirroring the model field names makes the link between accessor and data obvious. For OnlyAfterNoACfailMinutes I'll normalise the casing to AcFail in the method name so it reads as ordinary PascalCase. I'm keeping the "Test" infix because the class probably holds accessors for other subsystems too. Bare GetEndVoltage could be ambiguous there.

One alternative the code suggests is to replace the method groups with lambdas inline in the ElementConfig calls. That would lose the [MethodImpl(MethodImplOptions.NoInlining)] attribute on each accessor, which I want to keep. It would also mix parsing logic into the already long registration block. Another option is to rename only the ones people complain about. A half-renamed block is worse than either state, so I'll do the whole battery-test group at once. Bodies, attributes, comments and signatures stay untouched. Only identifiers change.

The methods are private, so outside callers can't break. They are referenced as delegates in the ElementConfig construction, though. Every amp/amq-style reference there must be updated, or the build fails, which at least makes any miss loud. I still need to search the rest of the class for any other use of these names, for example reflection by string name or a second registration path. A string-based lookup would not fail at compile time. The comment in the registration code naming "ams" as the end voltage's setter must also change to SetTestEndVoltage. Otherwise it points at a name that no longer exists.

I also need to watch for collisions. A name like GetTestType might already exist elsewhere in the class or in a partial part, and would clash or quietly overload. I'll check that before committing to these names. The three-letter scheme probably continues beyond anh for other groups. I'm leaving those alone for now, and the gap in this run (no "and") is not something to reason about.

Since behaviour must not change, tests should pin the existing contract through the ElementConfig entries rather than the private methods. Reading id 70 should give two-decimal text. Setting end voltage below the LVD disconnect or the configured minimum should be rejected with the value unchanged. The test type should accept exactly Capacity or Time and return BadArgument for anything else, including empty or differently-cased text. An invalid cron rule should return InvalidData. If such tests pass before and after the rename, the refactor is sound.